The first scene builds the battle UI and the battle's templates (hit particle, floating word tip, drop) as bare GameObjects in code, with empty components and no sprites, fonts, layout or tuned values. Nothing looks right, and artists cannot adjust any of it without editing code. The battle should instead use real, authored layouts for its UI and templates, placed under "UI Root" as before and wired to the BattleManager the same way. The battle logic should keep seeing the same fields filled in, so the game plays the same while the visuals come from assets.

Right now the setup code adds a "BattleUI" child under "UI Root" and attaches a BattleUIObj to it. It then builds the rest one child at a time: mHUD with its mPortraitPanel, mAutoBtn with a UISprite, a connectTip TweenAlpha and a tipLabel, plus mWordTip, mDialogPanel with mText, mBackgroundForwardBtn, and the money, drop and result labels. The templates are built the same way, under a "BattlePrefabs" object that gets deactivated: a BattleParticle with UniParticalTool, a WordsTip made through MakeWordsTip, and a Drop with DropKit. mCoinEndPostion is also just an empty child made under the UI.

The cause is simple. AddComponent gives default components. A UILabel has no font, a UISprite has no atlas, and nothing has a position. The code can only wire references, not give them content. Any visual tuning would mean more code, and each new field on BattleUIObj or its panels means another line here that is easy to forget. There is also a side effect: the inactive "BattlePrefabs" object stays in the scene just so its children can act as templates.

I plan to instantiate one authored layout for the whole battle UI. I'll name the instance "BattleUI" and parent it to uiRoot with SetParent(..., false), so it keeps its authored local transform instead of the world position. The layout already carries its BattleUIObj and all the internal references, so bm.mUIMgr becomes GetComponent<BattleUIObj>() on the instance. I'll look up mCoinEndPostion by name with transform.Find. For the templates, I'll load the assets directly and assign them, without instantiating them, because the battle copies them itself. That makes the BattlePrefabs holder unnecessary, and MakeWordsTip has no callers left, so it can go. The code hints at another option: keep building in code and fill in fonts and atlases too. I'm rejecting that because it only moves the artists' work into code. The roots on the BattleManager (mCopyLevelObj, mParticlesRoot, mWordsTipRoot, mBgParticlesRoot, mDropRoot) are empty containers, so they stay as Child calls. The empty coin and script particle lists are also created as before.

Edge cases are all about missing or mismatched assets. If Resources.Load returns null for the UI layout, Instantiate throws and the scene fails at startup. I think that is better than a half-built UI. If the layout has no BattleUIObj on its root, mUIMgr is null and the next line fails. transform.Find only matches the exact path given, so mCoinEndPostion has to be a direct child of the UI root named exactly that, odd spelling included. The templates' own active state now comes from the assets rather than from sitting under an inactive parent, so copies probably come out active, but the assets need a check.

Some other work goes with this. The assets have to exist under Resources, with their components and references set up: the UI layout, and the three battle templates carrying UniParticalTool, WordsTip and DropKit. Character bodies move the same way, since BattleCharactor.Create will instantiate its own layout and use GetComponent instead of AddComponent. The file's header comment should describe the layout-based UI. It also mentions a ResourceManager, and how that is set up still needs a look.

A test should run this setup and check several things. There should be exactly one "BattleUI" under "UI Root". bm.mUIMgr should be non-null, with mHUD, mAutoBtn, mDialogPanel and the labels assigned. mCoinEndPostion should be non-null and a child of that UI. The three template references should be non-null and carry their expected components. No "BattlePrefabs" object should remain in the scene, and the BattleManager should still come back disabled.